Importing a schedule from a tar package breaks when an entry's path is long. For names over 100 bytes, the archive holds the full name in a GNU ././@LongLink entry, but the import reads the cut-short, zero-padded header name and restores files under the wrong path. Names with Japanese characters also need to come back exactly as written, in UTF-8, and this code has to work with the newer SharpCompress API the project is moving to. Imported schedules should keep every file at its full, correct path, however long the name and whatever characters it contains.

When the import reads the tar, it opens it with `TarReader.Open(oStream, Options.KeepStreamsOpen)` and walks the entries. The stream stays open because the loop also seeks and reads `oStream` directly between entries. For each file it looks at `buffer`. If `buffer[99]` is `0x00`, the name is taken by decoding the whole buffer as UTF-8 and trimming the trailing `'\0'` bytes. The comment assumes this only happens for a short name like "a/b.txt" padded with nulls.

That assumption is wrong for long names. When the library's writer stores a name longer than 100 bytes, it adds a ././@LongLink entry and leaves the regular header's name field cut short and zero-padded. So byte 99 can be `0x00` for a long name too, and trimming the header bytes gives a truncated path. The full name is only in the LongLink data, and the reader has already resolved it into `reader.Entry.Key`. In that branch I will take the name from `reader.Entry.Key` instead of from the raw header bytes. I am not touching the other branch, where byte 99 is non-zero.

Reading the key only helps if the reader decodes it as UTF-8. The writer for these packages is being set up to write entry names as UTF-8 rather than in the system's ANSI code page. So I pass `ReaderOptions` with `ArchiveEncoding.Default = Encoding.UTF8`. Then a resolved key holding Japanese text comes out the same way it went in.

This work sits on the move to the newer SharpCompress API, so the API changes come with it:
- The namespaces become `SharpCompress.Readers.Tar` and `SharpCompress.Writers`.
- `CompressionInfo` with its `Type` property becomes a plain `CompressionType` value.
- `Options.KeepStreamsOpen` becomes `LeaveStreamOpen = true` in the same `ReaderOptions`. I must keep that flag, because the loop still reads `oStream` itself, and its comment needs the new name.

The other extraction path that opens a `TarReader` needs the same encoding option and the same switch to `reader.Entry.Key` in its name branch.

Separately, `ParameterName` and `ErrorCode` now live as nested classes of `UploadScheduleData`. In this class the unqualified names probably no longer resolve. So I qualify them as `UploadScheduleData.ParameterName.*` and `UploadScheduleData.ErrorCode.*` in `Upload` and `GetUpdateScheduleData`. The folder-based uploader gets the same treatment. The values themselves (for example "upload_file_path") stay as they are. I should still check any other subclasses of `ScheduleData` for the same unqualified references.

Edge cases to think through:
- A name of exactly 100 bytes fills the field, so byte 99 is non-zero and it takes the unchanged branch.
- A long name whose multibyte UTF-8 characters straddle the 100-byte cut would have been garbled by the old decode. Reading the key avoids that.
- Short ASCII names should produce the same key as the old trim did. That is worth confirming, not assuming.

A test should write a tar with the UTF-8 writer. It should hold one entry whose path is well over 100 bytes and includes Japanese characters, plus a short entry. The test then runs the upload and checks that both files land at their full, exact relative paths under the temp directory. A second case should cover a short name with multibyte characters. And the loop should still be able to seek the stream after the reader moves on, which would catch a missing `LeaveStreamOpen`.